A custom paper from the Gw device can report a tray the tool has no mapping for, such as "bypass_tray". Reading that payload should still work: the paper keeps its custom paper id and simply has no tray, instead of the whole record being unusable.

CustomPaperPayload is read from JSON with Newtonsoft, and its Tray value probably goes through a mapping from device tray names to the tray names the tool knows. I still need to check how that mapping treats a name outside its set. If it throws, or keeps the raw unknown string, a single unfamiliar tray on the device blocks reading the paper or sends a meaningless tray further down. I'd rather handle the unknown name inside that mapping than add "bypass_tray" as a known tray. Other trays the tool doesn't know would fail the same way, and the tool has nothing useful to do with them anyway.

The fix is for an unrecognised tray to read as empty, while every other field reads as usual. I'll add a test that deserializes a payload with customPaperId "custom_7" and tray "bypass_tray". It should check that the id survives and that Tray is empty, so the fix can't drop the whole record or leave the unknown value in place. Callers that read Tray may need a look, to make sure they treat an empty tray as "no tray" and don't fail on it.